Realm-scoped leaderboard requests are built wrong. The realm value is glued directly onto the count number with no parameter name, so the server gets a malformed count and never sees a realm. Realm leaderboard queries should return results filtered by the requested realm.

LEADERBOARD_PATH_FORMAT_REALM builds the query as `&count={3}{4}`, so whatever string fills slot 4 lands right after the count digits. The doc comment says the realm string goes there. If a caller passes a bare realm name, the URL comes out as something like count=20eu, with no realm key at all. The backend probably rejects or misreads count and ignores the realm. The fix is to give slot 4 its own `&realm=` key, following the same pattern as account_id, start and count. Slots 6 and 7 hold prebuilt fragments such as LEADERBOARD_PATH_MATCH_LEVEL, which carry their own `&name=` prefix. Realm is always present in this format, so a named placeholder fits better than a fragment.

Before doing this, I need to check the caller that fills slot 4. If it already passes something like "&realm=x", the new format would produce `&realm=&realm=x`. The caller should pass only the bare value, and probably URL-escape it. I'll reword the summary comment so it says realm is a named parameter. A test should format the string with sample arguments and assert the result contains `&count=N&realm=R&timestamp=`.